In the root-finding routines, the grid step of the bracketing scan is held in a local named `pi`. Anyone reading the code takes it for the constant π, not for the width of one cell, (b − a)/m. The chord routine also declares locals that nothing appears to use. The same confusion runs through the other numerical-methods forms: locals called `f`, `h`, `fx` or `I` hold x-coordinates, interval ends or function values. The wanted outcome is code whose variable names match what they hold, with behaviour unchanged, so the routines can be read and checked against the textbook methods.

In both root-scanning routines the local `pi` is set to `(b - a) / m`, where m grows fivefold each pass. The scan walks `ai` forward by that amount until it passes b. Afterwards the refinement loop builds each subinterval as `a + (i - 1) * pi` to `fi + pi`, reusing the final m and step. So `pi` is simply the step. Naming it after π invites a misreading, and someone could easily "fix" it to Math.PI. The comment above the refinement loop refers to "step pi" and has to be updated along with the name.

I'm renaming it to `h`, the conventional name for a grid step in numerical methods. I checked that neither method already uses `h` for anything else, so there is no clash. Each method declares its own local, so the rename is a purely local substitution. The declaration, the assignment, the `ai` increment and the two subinterval endpoints all change, and nothing else does. A broader refactor that extracts the shared scan into a helper is tempting, because the two methods are near-duplicates. I'm keeping this change a naming cleanup so that its behaviour is obviously identical.

In `Method_Chord`, the declarations `xk`, `xn` and `xnp` sit next to `ap`, `bp` and `su`. I believe the body never uses them, and the compiler warning for unused variables will confirm that. I'll drop them and keep the three that are used.

The same idea applies in the other forms. In the Newton form, `f` is an x-coordinate, so it becomes `x`. In the regions form, `fx` and `h` are segment endpoints, so they become `xa` and `xb`. In the chord form's button handler, `f` and `h` are function values, so they become `fb` and `fc`. In the integration plot, `I` becomes `x`. I have to keep the comments that name these variables in step. No test should see any difference. The check I want is that roots, error values, iteration counts and plotted points for a fixed variant come out identical before and after the rename.